The application project does not build. Several parts of the Commerce service call helpers that nothing defines under those names. The affected features are the recap-invoice chain walk and edit, production purchasing, an order's invoices as they stand, the psychotropes ordering within a batch, repair-ticket history, the fabrication invoice, and the "prod.bom" validator. I want these calls to resolve so the project compiles again. Where an implementation already exists, the behaviour must be the existing one, not a second copy. Until this is fixed none of these commerce features can ship.

Today several Commerce call sites use names that no member of the partial class carries. The recap walk of Commerce.182 expects a step that adds one summary invoice to the group and queues the orders its deliveries belong to. Other missing members are a check that an order graph lies outside the recap group, small predicates on a chain's quote and on an invoice's sale, and a text clipper. Production purchasing needs a test for source recipes and the outstanding lines of a purchase order. The orders list needs its invoices "as issued", the batch needs a psychotropes sort key, and repair tickets need a workflow rank and an amount format. Some of these names are only alternate names for work that already exists: ProductionRecipeAsync, InvoiceFabricationAsync, RevalidateRecapChainAsync and PreviewSalesChainModificationAsync.

I could rename every caller to the existing members instead. But those callers are spread over many Commerce files, and the existing names are probably used elsewhere too. So I keep each implementation in one place and add thin forwarders under the names the callers use. Each forwarder gets a comment that says which member it stands for. The forwarders adapt the signatures. RevalidateRecapChainAsync takes the graph first and the unit of work fourth, so RecapLineScopesAsync reorders the arguments. ProdBomValidate matches the validator shape of Commerce.71, takes a day and ignores it. FabInvoiceAsync accepts a nullable otherMethod and passes it on with a null-forgiving operator. I still need to check that InvoiceFabricationAsync tolerates a null method when otherMinor is zero.

The genuinely new helpers need care at their edges. CollectRecapAsync does nothing when the sale is already in the recap map. It throws ChainChanged when the recap can no longer be read. It enqueues an order only when orderIds.Add returns true, so the walk ends even when recaps share orders. IsForeignChain treats a graph with no order as foreign, because a null customer never equals the given one. It also treats any invoice on the order as foreign: a summary invoice names no order, so anything an order carries is an ordinary invoice. OutstandingLines clamps each line's ordered quantity minus received quantity at zero and keeps only positive lines. It counts zero received when the order has no receipts yet. Clip returns the value unchanged at or under max.

AsIssuedAsync drops an invoice when its corrections include an "Invoice" link whose SourceId is that invoice. It relies on the replacement already being in the same list. It makes one correction query per invoice, which is acceptable for an order's handful of invoices. PsyOrder returns 1 for the two psychotropes kinds and 0 otherwise. The batch therefore has to sort with a stable OrderBy so that each group keeps its own order. TicketStep yields -1 for a status outside ElRules.Ticket, and callers comparing ranks should keep that in mind. Amt formats with "#,0.##" under fr-FR, so the grouping separator comes from that culture.

The same effort has to happen beside this file. The fiscal regime code now calls FiscalOrigin and GestanOrigin and filters planned stamps by RegimeId rather than Id. Duplicate Commerce members move into a folder the project excludes, so they stop clashing with the built copies. The remaining unresolved names across the project still need a pass once this compiles.

The first test is simply that the project builds. Beyond that, unit tests should cover:
- OutstandingLines with partial receipt, over-receipt and no receipt.
- IsForeignChain for a null order, another customer, and an order with invoices.
- Clip at and above the limit.
- A stable sort using PsyOrder that keeps non-psychotropes operations in their original order.
- CollectRecapAsync visiting a recap twice without queuing an order again.
- AsIssuedAsync hiding a corrected invoice while keeping its replacement.